In GetValidityWJ, the array holding the column names that every row must fill in is called tStr1. The name gives no hint of its purpose, so anyone reading the validation has to work it out. Give it a descriptive name without changing how validation behaves.

GetValidityWJ clears alNSR and loops over the rows of ds_all[0].Tables[0]. When GYBZ is "N" it may set ZT to 0. It then walks a fixed array of column names — XMZW, SFZZLX, SFZZHM, YXTXDZ, YZBM, ZY, ZW — and checks whether each field in the row is an empty string. That array is called tStr1, which reads like a throwaway temporary. Its real role is to list the columns that must not be empty, so I'm renaming it requiredColumns.

The rename is purely local. The array is declared inside the method and only the foreach over it refers to it, so no other member or file is affected. The contents and order of the column names stay exactly as they are. I'm leaving the loop variable str and the rest of the logic alone so the change stays a pure rename. No new test is needed. Any existing validation tests should pass without modification, since empty-field detection is unchanged.